The pathfinder carries a path search, with world-to-node conversion and a shortest-walk query, that nothing relies on. It also fixes movement rules that are not settled yet. Reduce the pathfinder to its grid of walkable nodes and their markers.

Today the controller's WorldToNodePosition rounds x by SectorDimensions.x and floors (y minus NodeYAxisOffset) over SectorDimensions.y plus 0.5. Its FindPath returns an empty list when Data is null. Otherwise it converts both ends to nodes, calls PathfinderData.FindPath and maps each node back through NodeToWorldPosition. The model's FindPath is a breadth-first search that steps left and right on walkable cells and moves vertically only from a Stairs node to a Stairs node. I believe nothing calls either method, so they only fix a walking rule we have not committed to. I would rather delete both than keep them and maintain untested rules.

Removing them has knock-on effects. PathfinderData no longer needs its System.Collections.Generic and UnityEngine usings. Its summary should stop promising row-only walking and just say that rooms, stairs and outside ground are walkable. I keep NodeToWorldPosition, Show, GetNode and IsWalkable, since the markers still use them. I still need to search the project for any caller of the two methods. A test should pin that the project builds and that Show still creates one marker per walkable node, with Room, Stairs and Outside counted as walkable.